The core connection tests leak global state into one another. Several tests reset shared statics partway through, such as the developer connect-log switch, the maintenance form and the auto-play flags, so whether a test passes depends on which tests ran before it. A few timing checks are written so tightly around the heartbeat and lock thresholds that they are fragile. One destroy check passes trivially when the socket reference is gone. I want each test to start from a clean game, assert what it actually means to assert, and give the same result in any order.

Right now some tests in CoreTests clean up after themselves inline. The destroy test clears WL.IsDeveLogConnect. The maintenance test nulls UIHandle.MaintainForm before its asserts. The relogin test sets Flags.AutoPlay to null in the middle of its sequence. That cleanup is in the wrong place: it runs only if the test gets that far, and it hides which state each test depends on. Since Kit.NewGame is already the "fresh game" entry point, I am moving those resets there, along with WL.IsFighting, next to the existing WL.InGamePlayer reset. Then the inline lines can go. I also need to confirm that nothing else in the project relies on those statics surviving between NewGame calls.

The destroy test has a weaker problem. Its assertion reads tConnect.MySocket after the CConnect has been destroyed and accepts a null socket as "not enabled". So if teardown nulls the reference without shutting the socket down, the test still passes. I'll keep the GameSocket in a local before Destroy and assert on that object's Enable() directly. The test should show that the real socket was disabled, not that the field was emptied.

For the two timing tests, the step that should cross the threshold currently advances by exactly 1 after 284 or 299. That lands right on the boundary. Whether the comparison fires probably depends on float accumulation in the frame clock or on a strict-versus-inclusive check. I don't want to pin that edge here. These tests exist to show that nothing happens before the limit and that the event happens shortly after it. Advancing by 2 keeps the "before" half of each test unchanged and moves the "after" half safely past the line. I'll still look at the comparison in the connect code to be sure 2 isn't masking an off-by-more error.

The version-mismatch test repeats the send, sleep and frame sequence by hand. The ServerSends helper already does this, so I'll call it and keep packet delivery consistent across tests. Together with the NewGame resets, this should pin that each test passes alone and in any order. It should also pin that a destroyed connection leaves its socket disabled, and that the warning text and scene transitions still match after the rearranged setup.